The test scene has no Kylocke's Stand, so the stand's purchase flow can't be exercised the way the real scene sets it up. Tests currently build their own stand by hand. Add a stand to the scene, selling a Mystery Gift for 25 World Fragments.

Right now the scene setup creates plain NPC objects from the npcs table. Kylocke appears there as id 26, but nothing in the scene is a shop stand. The NPC test works around this. It creates a "kylockeStand" object with an NPCScript of id 53 and pushes values in through SendMessage("Set") after the component already exists. That is not how the scene gives a stand its values. I want the stand built the way the scene would: itemID 54 and cost 25 set on KylockeStand before its Awake runs. So I create the GameObject inactive, add the component, set the fields, register it with Npc(stand, 53), and only then activate it. Awake probably fills in txtName and txtCost from those fields, which is why the order matters.

The test then has to find "Kylocke's Stand" with Engine.Find rather than making its own. It should check that txtName reads "Mystery Gift" and txtCost reads "25". After one use with 30 fragments, the player should have 5 left and the spawned item should use material i54. After a wait and a second press of Up, the purchase should be refused because only 5 remain. The fragments stay at 5, exactly one item exists, and an error text appears.